Designer code for the grids in CableProtectionTDCGrid sets AccessLevel through an enum reference, Access.Read. The grid controls across the project set AccessLevel from a scattered mix of differently named enums. These grids should be set to read-only with a plain numeric level instead, so designer files stop depending on those enum types.

Right now InitializeComponent in CableProtectionTDCGrid sets both TDCGrid.AccessLevel and headerGrid.AccessLevel to Access.Read. Elsewhere in the project the same property is set from RenvaRex.UserAccessLevel, MelraTo.ControlAccessLevel, GridAccessLevel, LordelinControls.EditControlAccess and several others. One switch also casts AccessLevel.AL_* members to int for its case labels. Because the property is assigned from so many unrelated enums, it probably takes a plain integer. The enums only add type dependencies and extra using directives. I'm moving every assignment to integer literals, with 1 for read/view only and 2 for read-write. A short comment on each assignment keeps the meaning readable.

Both grids here are view-only. The editing flags around them (AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeColumns) stay false, so 1 is the right value for both. I should still check that Access.Read really corresponds to 1 before swapping it. If it doesn't, these grids would quietly become editable or hidden. Once nothing in this file refers to Access, any using directive that only pulled it in can probably go. I'd want a check, manual or automated, that both grids still reject edits after InitializeComponent runs.